The point/pixel conversion helpers take a Graphics object from the desktop window to read the DPI, and they never release it. Every conversion leaks a GDI handle, so an application that converts often can run out of handles over a long session. Separately, when saving an image fails, the method still hands its path back to the caller, as if a file had been written at that location. Graphics resources should be released even if something throws, and a failed save should return no path.

Each of the four conversion routines (point to pixel and pixel to point, for X and Y) calls Graphics.FromHwnd(IntPtr.Zero). It reads DpiX or DpiY, falling back to 96 when the object is null, and then lets the object go without disposing it. The garbage collector finalizes these objects eventually, but GDI handles are limited, so frequent calls can exhaust them. The fix is to wrap each acquisition in a using block so the Graphics is disposed right after the DPI is read. A using block also disposes it when an exception is thrown and caught by the existing catch. The null check stays, because a using block accepts a null reference without complaint. I could cache a single Graphics or the DPI values, but that changes behaviour if the DPI changes at runtime, so disposing per call is the smaller step.

In the image-saving method, the catch block currently only calls error(ex, ref err), and file_path is left holding a path for a file that may not exist. Setting file_path to null before reporting the error tells callers that no image was written. Callers that use the path without checking for null still need a look. The clipboard capture code elsewhere gets the same treatment: the clipboard image and its Bitmap copy are disposed even when Save throws.

Tests should check two things. First, that the conversions still return point / 72 * DPI and pixel * 72 / DPI. Second, that a forced save failure produces a null path along with the error output.